The rates manager has no test for what happens when downloading rates fails, for example when the machine is offline. If a copy of the rates was saved earlier, the manager should still come up ready and answer lookups from that saved file, not fail or stay unusable. I want a test that covers this case, so that offline users keep working rates and a future change cannot quietly break the fallback.

The test double TTestRegisterManager always returns null from GetRates, so every existing test goes down the path where the download yields nothing. None of them covers a download that throws, which is what a real network failure probably looks like. I want to simulate that without touching production code. A static switch on the test manager that makes GetRates throw a System.Net.WebException is the least intrusive way. A second subclass or meta class would be heavier. The switch has to be static because TZalviNorManager.Init takes the Meta, not an instance I hold.

The test first writes 0.0 to the "Next Rates Download" setting under "ZalviNor", which probably makes a download due, so Init actually calls GetRates. It then saves a small TRatesXml with a "Tax" group for 2020 with the value 0.21 as Rates.dat in the temp dir. It turns Offline on, resets TRatesManager.FReady and runs Self.Init. It turns Offline off straight after Init, before the asserts, so a failed assert cannot leave other tests offline. It checks that Ready is true and that GetValue for "Tax" in 2020 returns 0.21, not the default of 1.0. It clears FReady at the end so shared static state does not leak into other tests. I still need to confirm that Init catches the exception and falls back to Rates.dat. If it doesn't, this test exposes that.